Many helpers in this partial Module1 class carry short, meaningless names such as ecj, eod, enz, dnw, efn, euh, eui and fhj, plus a run of message-map accessors named dpe through ffm. Doc comments also point readers to other routines by equally opaque names, such as ecd, eyd, ell, fce and exb. Nobody can tell what these do without reading every body. Each of these routines should get a descriptive name that says which type it belongs to and what it does. Comments and every caller across the project should follow. Behaviour must not change at all.

The routines here are small and mostly clear once read, but their names hide that. ecj moves each existing pane of CDlgMain to a rectangle inset 10 pixels from the sides and below a 40-pixel band. eod, enz and eog each create a settings page through SettingsPage and run its DoDataExchange. dnw frees the keys of a CIniSection, then its list and name. efn frees the still-held handler of each series in a peak-values handler. ell dispatches on the level at +0 to one of three list adders. euh and eui open the application and section registry keys. The sixteen accessors from dpe to ffm each wrap MessageMap around a base dialog, plain dialog or window map.

The problem is readability, not behaviour. Doc comments refer to partners by opaque names: "Counterpart of eyd", "see ell", "Registered by exb", "the kinds that ecd routes here". The reader has to chase each one. Rather than add yet more comments explaining each name, I rename the functions in place. Where this file already uses descriptive names, such as PeekValuesHandlerInitialize, SettingsPage and DialogCreate, I follow the same Type-plus-action style. That gives names like DlgSettingsNewShowSqlSettings, IniSectionDestruct, GcrootConstruct/GcrootAssign, RegistryHandlingGetSectionKey and VisualManagerDrawRadioButton. I also rename the callees these bodies use, such as dso, dpl, ftu, fqi, efh, fce/fcf/fcg and ebm. Their definitions live elsewhere, so those renames have to land in the same change.

Renaming alone does not finish the job, because callers sit in other files of the partial class. The tile code constructs objects through eij and eib. DlgNextBackGetMessageMap returns eiw(). realWriteProfileString calls euh and eui. IniFileFreeSections calls dnw. Every one of these call sites must switch over together or the build breaks. The same goes for function-pointer uses taken with &, such as the unwind deleter handed to ___CxxCallUnwindDelDtor. Those need updating too.

The message-map accessors need the most care. Their bodies are nearly identical, so a wrong name would still compile and silently mislead. I match each accessor to its dialog by finding the GetMessageMap that returns it, not by guessing from the order. Two stand out and help me check the mapping. ejz wraps DialogMessageMap rather than the BCGP one, and euv wraps WndMessageMap, so they probably belong to the please-wait dialog and the splitter control. I still need to confirm both against their callers.

For edge cases, dso is called both with four coordinates and with a rect pointer, so it is an overload pair. Both overloads must move to WndMoveWindow together. For every new name I check that nothing in Module1 already uses it with a clashing signature. I also fix the doc comments so that the text and the code name the same functions, for example ell's comment now naming the high/medium/low adders it actually calls.

Because nothing should change at runtime, a clean build that leaves no old name behind is the first test. Beyond that, a test should pin down a few behaviours. PeekValuesAddValue should send levels 0, 1 and 2 to the high, medium and low adders and ignore any other level. DlgMainResizePanes should move only panes whose handle at +32 is nonzero, using 10, 40, cx−20 and cy−50. Each renamed message-map accessor should chain to the same base map as before.